The sound manager's public volume properties are misspelled as BgmVolumeMultipy and SeVolumeMultipy. Other names across the codebase are also misspelled or cryptic. Callers such as the setup page and the main-menu tests have to repeat the typo. Nothing should change at runtime, but the spelling should be fixed everywhere so the API reads correctly and is easy to search.

In this file, the music and sound-effect switch handlers flip PlayerInfo.Me.SoundState and SoundEffectState between 0 and 1. They then write the same value to SoundMnger.Me.BgmVolumeMultipy or SeVolumeMultipy. The misspelling lives in the sound manager's public properties and in their backing fields, so correcting it means renaming there first. After that, every reference has to be updated: these two handlers, the manager's own uses in PlayBgm, the effect players and the fade loop, and the main-menu tests that assert the values read 0 after toggling.

I'm doing a straight rename and not adding aliases under the old names. That keeps one spelling for the API. An alias would leave the typo searchable and easy to keep using. Behaviour must stay the same, including the BGM setter calling audioPlayer.Stop(). The existing test that taps both switches and checks the music multiplier survives a restart is enough to confirm nothing moved, once it refers to the new names. Any other callers elsewhere in the project still need a look so the build doesn't break.